The hot-update code running under ILRuntime cannot fully read or write the `mailID` and `roleID` fields of `Server.Data.SendWorldBossAssistReq`. Both are `long` fields. Without the matching binding accessors, interpreted code that builds or inspects a world-boss assist request falls back to slow reflection or gets no field access at all. The same gap exists for the other world-boss request and response types and for `AddGoodsData`. The hot-update layer needs to set and read these IDs on the assist request like any other bound field, so that assist requests reach the server with the correct mail and role identifiers.

This binding class for `SendWorldBossAssistReq` ends with a run of blank lines and has no CLR field accessors for `mailID` or `roleID`. The other bindings in this generated namespace follow a fixed pattern for each field. A `CopyToStack_<name>_<index>` method casts the object to the concrete server type, reads the field, and pushes it through `ILIntepreter.PushObject`. An `AssignFromStack_<name>_<index>` method gets the `AppDomain` from the interpreter, turns the stack slot into an object, coerces it with `CheckCLRTypes(typeof(long), …)`, and writes the field back. The two fields are missing from this class.

I am adding the two accessor pairs in the same shape as the other bindings, not writing hand-made reflection helpers. The interpreter's registration code expects this exact pattern, and the sibling bindings (`FocusWorldBossMapReq`, `SendWorldBossAttackReq`, `ReciveWorldBossAttackRsp`, `AddGoodsData`) are getting the same treatment. The suffix indexes are `_0` for `mailID` and `_1` for `roleID`. They have to match the order in which the fields are registered in this class's `Register` method, so I still need to check that the registration calls (probably `RegisterCLRFieldGetter`/`Setter` plus the copy/assign hooks) exist and point at these names. The cast from `ToObject` to `long` has to go through `CheckCLRTypes`, because the interpreter may hold the value as a boxed type of another width.

Other files change alongside this: the attack request and response bindings get `teamID`/`roleID`, the focus request gets `roleID`, and `AddGoodsData` gets `id`, `roleID` and `Forge_Exp`. A useful test sets both IDs from hot-update code on a `SendWorldBossAssistReq`, including values above the 32-bit range, then reads them back. It should check that no truncation occurs and that the values in the serialized request match.